The role screen is meant to hide the dictionary, business and administrator buttons from HQ and BC organizations. Today it tests for the Group and Company organizations instead, so the wrong users lose or keep those buttons. Only HQ and BC users should lose them.

In SetMenuEnabled, the comment says HQ and BC organizations never see the dictionary, business or administrator buttons. The condition, however, compares RunTimeInformation.BusinessOrganization against BusinessOrganization.Group and BusinessOrganization.Company. Those broad members do not say HQ or BC. The branch, which hides Role_DicAuth, Role_BusinessAuth and the related buttons, probably fires for the wrong logins. The same pattern appears across other forms, where general members such as Organization and Company are checked in place of the specific roles each branch is about.

I will compare directly against the DMSHQ and DMSBC members. I will not widen or remap Group and Company, because those members are probably used elsewhere with their own meaning. The body of the branch stays as it is. Only who reaches it changes. The enum definition and any remaining uses of the old members still need a look. A test should log in as DMSHQ and as DMSBC and check that the buttons are hidden. It should then check that a Group or Company login no longer takes this branch.